The solar plant insertion tool no longer builds against the current core libraries. The tool result codes, the cursor type, the view-manager toggle flag and the undo entry type it uses have been renamed, and two type references, the resource helper and the roof crease, are now ambiguous. The related construction tools (windows, window constructions, building copy) are being moved to the same names. The tool should compile again and behave as it does today: the same abort, no-op and success outcomes, one undo entry per inserted plant, and view invalidation restored after insertion.

The tool's `TransferPoint` has several exits. When there is no `InsertionRoofCrease` or the position is invalid, it returns `Result.Nothing` so the user can keep moving. A missing cursor plant or a failed clone returns `Result.Cancel`. A plant with zero modules returns `Nothing`. A successful insertion returns `Result.Ok`. `Finish` forces `Result.Discard` whenever the tool was aborted. None of these members exist any more, and neither do `CursorType.Curs_Standard`, `ViewManEnableToggleFlags.ProcessInvalidate` or `UndoType.NormalUndo`. So this is a rename migration, and the aim is to keep behaviour as it is.

For the result codes I follow the other tools being migrated alongside this one. In `WindowTool`, "no valid insertion position" now returns `Result.GoOn`, and the building copy tool returns `Done` when its work is finished. So `Nothing` becomes `GoOn`, and both `Cancel` and the aborted `Discard` become `Abort`. `Ok` after a successful insert becomes `Done`. One thing still needs a look: whether `Done` ends the tool in the core. In the building tool it is the result for "second click copies and ends the tool". If it does end the tool here, users who are used to placing several plants in a row would see a change. I probably need to check how the tool host treats `Done` compared with `GoOn` before I settle on it. The comments in `Finish` and at the end of `TransferPoint` still name the old results, so they should be reworded to fit the new names.

For the invalid-position cursor I use `CrossWire`, because the window construction tool uses it on the same path. The `Cursors.No` and `Default` form cursors stay as they are. The view-manager toggle moves to `ViewManEnableToggleFlags.Insert`, which suits this call site. The surrounding logic stays the same: invalidation is disabled, and in the finally block `EnableAllViewMans(true)` runs only when `modified` is true. For the undo entry I choose `UndoType.Inserted`. There is still exactly one `OpenEntry`/`CloseEntry` pair around `document.Insert`.

There are two ambiguity errors. The constructor's `ResourceHelper.GetString("strSolarPanelPlural")` now resolves to more than one helper, so I qualify it as `Torvolio.CaltaRa.ResourceHelper`. I could instead add or remove a using directive. But other files in this pass still rely on the unqualified helper, and touching usings here could shift other lookups in this file. A single qualified call is the narrowest fix. The same reasoning applies to `IxreTia.Crease` in the trapeze-cladding check. I spell it out as `FenviVan.MelvaTix.IxreTia.Crease` for both the inserted crease and the parent roof's `DefaultCrease`. Both casts remain `as` casts with null checks, so a non-trapeze crease or a crease without `ParentRoof` still skips the cladding type.

Edge cases to keep in mind: an aborted `Finish` must return `Abort` no matter what the base returns. A plant whose `GetNumberOfModules()` is zero must return early. That return sits inside the try, so the view managers are still re-enabled. `CheckBaseObjectLimit` runs before the module check, and that order does not change.

A test should pin down the following. An aborted `Finish` returns `Abort`. An invalid position and a zero-module plant both return `GoOn` without inserting anything into the document. A missing cursor plant or a null clone returns `Abort`. A successful click adds exactly one undo entry, returns `Done`, and leaves the view managers enabled only if this call disabled them. Finally, the roof cladding type is set to `Trapeze` when the parent roof's default crease creates trapez cladding.